After a user moves from the older v1 client to the new one and their settings have been migrated, the v1 client's machine-wide settings file is left under the shared ProgramData area. Only the privileged updater service can remove it. The client needs a way to ask the service to clean it up. The v1 download folder must be kept, because it may still hold the user's sounds.

Today the updater message hierarchy, UpdaterMessage, is a polymorphic record with derived types tagged 1 through 7 (EnableAAXPlugin, DisableAAXPlugin, ToggleStartupState and others). Nothing in it asks the service to delete leftovers from the v1 client. That client keeps a Settings.json under CommonApplicationData in a "ZalraVex" folder. Removing it from there probably needs the service's elevated rights, so the request has to travel as a message. I'll add a RunMigration record under the next free tag, 8, leaving the existing tags alone so serialized messages stay compatible.

I'll put the list of paths on the message type as a static ItemsToDelete, rather than keeping it in the service. That lets the client check whether any of those items still exist before it sends the request, and the service deletes the same list. The list holds only the settings file and deliberately leaves out the v1 download folder, since that may hold the user's sounds.

The service-side handler and the client-side check still need to be written elsewhere. A test should pin down that tag 8 round-trips to RunMigration, and that ItemsToDelete resolves under CommonApplicationData and contains only the settings file.